Code that uses the singletons does more work than it needs to. It asks `AspectHandler.instance` to look up its own `AspectHandler` component before calling `GetRatio()`, and other singletons and components are fetched the same roundabout way. We want these calls to go straight through, so the layout code is easier to read and no per-call component lookups happen. Behaviour must not change.

In `PiecesController.SetPositionAtStart` the same chain runs once for each aspect check: `AspectHandler.instance.GetComponent<AspectHandler>().GetRatio()`, compared against "9:16", "10:16", "3:4", "2:3" and "3:5". The `instance` field already appears to be the `AspectHandler` itself, because other places use it that way. If so, the `GetComponent` call just returns the same object and pays for a lookup on every branch. I'll call `GetRatio()` directly on `instance`. I could cache the ratio in a local before the if/else chain, but that would reshape the method. Keeping the edit a plain substitution makes it easy to review, and the results stay identical. The positions and the 0.8 scale on 3:4 are not touched.

The same pattern shows up in `Tutorialhandler`, `HexagonsConatiner` and `CameraSetting`. It also appears as `InterstitialExtra.instance.GetComponent<InterstitialExtra>()`, `SocialManager.Instance.GetComponent<SocialManager>()` and `GetComponentInParent(typeof(Hexagon)).GetComponent<Hexagon>()`. I'll clean those up together, along with a redundant `.gameObject` and a `string.Empty +` concatenation. One thing still needs checking: each `instance` field should be declared with the component type, not as a `GameObject`. Otherwise the direct calls won't compile. A quick check is to run each aspect ratio and confirm the camera, board and pieces land where they did before.